When a Pedido is saved with a telemarketing/delivery fee selected in cboTele, the fee's receivable does not stay open. It ends up cancelled right after it is created. The fee should remain an open receivable ("00" situation) for the operation, alongside the payments recorded for the sale. Otherwise the delivery charge is silently lost from accounts receivable.

Right now the save routine gets idOp and records the telemarketing fee as a receivable in cContasRP when cboTele has a positive value and the operation is a Pedido. Only near the end, after the items are written and stale rows are deleted, does it call fPagamentos.Grava_PagamentosMFP("OPC-" & idOp), for every kind except Venda Reserva. That payment save first undoes any earlier recording for the reference. Part of that undo cancels the reference's open receivables, so the fee receivable we just created is swept up with it. I still need to check exactly how Grava_PagamentosMFP does this. I could teach the payment routine to skip the fee, but it has no clean way to tell that receivable apart. The simpler fix is ordering: run the payment save, including setting lblDocOrigem to "Ped." & idOp for a Pedido, right after idOp is known and before the fee receivable is created. The Venda Reserva exclusion stays as it is.

A test should save a Pedido with a delivery fee selected and a cash payment. It should then assert that the payment rows are still correct and that the contas_rp row for "OPC-" & id with ValorParcela 5 has Situacao "00". I'll extend the existing VendasTests discount case to pick cboTele index 2.